Two messenger test classes each keep their own private helpers for uploading files through the post office and reading back what it stored. The helpers are nearly the same but not identical. One upload helper takes a validate-only flag and the other does not. One stored-file reader returns raw bytes or a zip entry, and the other returns parsed XML. The goal is a single shared set of these helpers on the common test base, so the suites behave the same way and future tests don't copy them again.

Right now this test class has private statics. Upload builds a dictionary of GMFile objects keyed by index from the given paths, runs UploadEClaimFiles with the isValidateOnly flag, and returns the manager. StoredFiles lists everything under POST_OFFICE_DIR except metadata.json. Stored(name, zipEntry) reads the matching file and, if an entry name is given, pulls that entry out of the zip. Xml parses bytes into the root element. The other messenger test class defines its own Upload with no validate-only parameter and a Stored(name) that already returns an element. That duplication is the problem.

I'll move this class's versions onto the shared base class as protected statics, since they are the more general shape. Stored returns bytes, so it covers zipped output too, and Upload exposes isValidateOnly. If I kept the other class's simpler signatures, this class would lose zip-entry access and validate-only uploads. Here I just delete the private copies and the System.IO.Compression using, which is no longer needed. ClaimIds keeps calling Xml, which now resolves to the inherited one. The base class needs the extra usings for collections, globalization, compression, LINQ and XML.

In the other class I delete its local Upload and Stored. Its callers pass false explicitly and wrap reads as Xml(Stored(name, null)), and its Globalization using goes away. Any further test classes deriving from the base probably need checking for name clashes with their own private helpers. No new test is needed, because the existing suites exercise the shared helpers. They should still pass unchanged, and that confirms the moved code behaves the same.